Three things go wrong in the messaging client. Answering a message that was received does not reliably reach its sender, because sending uses the wrong field of the shown message. After deleting messages, the rebuilt list can still show the deleted ones. And a successful login is not remembered, so the next start fills in the old username and password. Messages should reach the right person, lists should be current, and logins should persist.

Today the "Senden" handler passes mv.Messagedata.Id to Operator._OPERATOR.sendMessage. For a new message opened from the friends menu, that works only because me_Click puts the friend's profile Id into m.Id. A received message shown in the same MessageView probably holds its own message Id in Id and its sender in UserId. So sending from that view likely targets a message number, not a person. I want one rule: Messagedata.UserId is always the other party. me_Click sets m.UserId = p.Id, and sendMessage reads UserId. I prefer this over special-casing the reply path, because the view then needs no flag saying whether it is new or received. The comment in me_Click should state that rule.

In the delete handler, the list is rebuilt right after the deletions. The Operator probably caches the inbox, so I call forceReaload (its name, misspelled, as it exists) after the loop and before the confirmation box. I still need to check whether the next fetch goes back to the service. Otherwise deleted rows stay visible.

In the login handler, the values typed into box_uname and box_pass reach the Operator but are never written out. I call saveValues only inside the successful branch, so a failed login never overwrites good stored credentials.

Tests should pin down four things. Replying to a received message reaches its sender. A new message reaches the chosen friend. A deleted message is gone from the refreshed list. After a login as ben, a fresh start shows ben and his password, while a wrong password changes nothing stored.